The data model's enum named `Type` is a poor name. It collides with System.Type, and it mixes the value types of a_system_parameter rows with the field types of custom field details. Each column should have its own clearly named enum, so seeding system parameters stays readable and unambiguous.

Right now this helper parses each default's type code with short.Parse from systemParameter[i, 1]. It compares the result against Cyrivel.Data.Model.Type.DateTimeType, BooleanType and StringType to choose which column to fill: DateTimeValue, BitValue (true only for the exact text "1") or StringValue. The name `Type` is ambiguous next to System.Type. It also has to serve the custom field detail FieldType column, which means something else. I could alias it with a using here, but that keeps the overloaded name alive everywhere. So I am splitting it into SystemParameterType (StringType = 2, BooleanType = 3, DateTimeType = 4) and CustomFieldDetailType (TextField = 1), and pointing these comparisons at the first.

The numbers must equal what the old members held. Stored rows and the seed table carry raw codes, and a mismatch would quietly skip every branch. Every other reference to the old enum probably needs moving too, and I still need to check where it is used. A test should pin each code (2, 3, 4) to the right value column, check that "1" versus any other text sets BitValue, and check that the enum's integer values stay as they are.